Two problems show up in the word-search form. Saving the result list to a file drops the last phrase whenever the number of results is odd, so the saved list is missing the longest entry. Also, the antonym and synonym menu items are enabled on rows that have no antonym or synonym columns, for example in the favourites book. Saving should keep every result, and those two items should only be offered when the row can supply them.

The save routine writes the phrases two per line. It loops j from 0 to Keys.Count - 2 in steps of 2 and pairs arrKeys(j) with arrKeys(j + 1). When the count is odd, the last index is never reached, so the longest phrase is left out, and the comment even says so. I don't want to change the loop bound, because that would make arrKeys(j + 1) run past the end. Instead, after the loop, if Keys.Count Mod 2 = 1, I'll write arrKeys(Keys.Count - 1) on its own line and update the comment to match. A test should pick a category with an odd number of results, save it, split the saved lines back into words, and check that they match the full result list.

The mnuFyc and mnuJyc items are currently enabled whenever DmtmsYN = "DMT". Antonyms and synonyms need the ZF and JB columns, and rows from smaller tables don't have them. So I'll also require CxFs = "英语" or UBound(WordInfor, 2) >= 9. Setting mnuJyc from mnuFyc keeps the two items in sync. A test should open the favourites book in DMT mode and check that both items are disabled.